When switching carriers, three things go wrong. The Login button becomes clickable again while the "setting up, please wait" label is still showing, so a second click can start a second setup. If the new carrier has no API row, the previous carrier's API key stays in use. If setup fails, for example because the carrier has no company info, the user is never told.

In the switch-carrier handler, `btnLogin.Enabled = true` is set just before `lblSettingUpPleaseWait` is shown and the `BackgroundWorker` is started. Login is therefore clickable for the whole setup. I will move the re-enable into `RunWorkerCompleted`, so the button comes back only when the worker has finished, whether it succeeded or failed.

In `DoWork`, `frmELNEBEX.API_Key` is assigned only when `tblAPI` returns a row for the new MC number. Otherwise it silently keeps the old carrier's key. I will clear it to an empty string in that case rather than leave it stale.

Errors thrown in `DoWork` end up in `ee.Error`, but the completed handler never reads it. A failed setup, probably from a missing `tblThisCo` row, just hides the label and reloads the tables. I will show a `msg_Info` alert that starts with "The carrier could not be set up." and includes the exception message.

After a failure, `mLoads` and `mDocs` are still reloaded through `getTableData`. That reload depends on whatever state the worker reached before it failed, and I need to check that it behaves correctly then. I will note this in the comment.

The tests should cover three things. First, Login must never be enabled while the wait label is visible, which I can sample with a timer, and it must be enabled afterwards. Second, `API_Key` must be empty after switching to a carrier with no API row. Third, switching to a carrier without company info must show the alert.